Plain sales need to know whether tender entries already exist for the payment method being used. They need this separately for credit accounts and for debit accounts, and optionally only for entries that were swiped (track 2). The tender entry repository has no way to answer this. It can only fetch single entries by transaction number or criteria. The sale request builder therefore cannot tell its credit and credit/debit amount finishers whether matching entries exist. Add repository lookups that return the matching entries for a payment method type, a track setting and an account type, so the builder can drive both finishers.

The repository today offers only single-entry lookups. These are by transaction number with account holder or last four, or through a `TenderEntryCriteria` via `FirstOrDefaultWhere`. None of them considers what kind of tender the entry was taken on. That is a column on the `Tender` table (`AdditionalDetailType`), not on `TenderEntry`. The criteria-based path probably only builds a WHERE clause over the primary table, so I will write a query that joins `TenderEntry` to `Tender` on `TenderID` and goes through `Repository.Query`, rather than trying to stretch the criteria object.

The rule I want is this: a credit account can land on a credit/debit tender (`TenderType.Credit`) or a credit-only tender, and a debit account on a credit/debit tender or a debit tender. So the query always admits `TenderType.Credit` and adds `CreditOnly` or `Debit` depending on `AccountType`. Any account type other than `Credit` falls to the debit side. The payment method type matches against `TenderEntry.Description`. For tracks, only `Track2` narrows the result to swiped entries, which I identify by a non-null `AccountNumberLastFour`. Every other track value returns entries regardless of last four. I pass that as a boolean and test it in SQL (`@swipedOnly = 0 OR ...`) so a single statement covers both cases.

The callers want two distinctly named methods, one for credit and one for debit, and both need to be declared on the tender entry repository interface. Each still takes the account type, so both delegate to one private helper. I need the `CyraVel.Data.Enums` namespace for `TenderType`, `AccountType` and `MagneticTransInformationTracks`. The sale builder then calls `.Any()` on each result to feed the two finisher activities.

Tests should check the following. A credit lookup with track 2 returns entries on Credit and CreditOnly tenders that carry a last four. It excludes Debit-tender entries and entries without a last four. A debit lookup returns Credit and Debit tender entries but not CreditOnly ones. With a non-track-2 value, entries lacking a last four are included. Entries whose description differs from the payment method type never appear.